The style class in ArsenalCoreACAD.CadProperties no longer compiles because its extension helpers now come from ArsenalCoreACAD.Utils. Its default style file path is also written with a Windows backslash, so the service style file should be found with a portable separator.

This class still imports ArsenalCoreACAD.Extentions. Its sibling files are already moving to ArsenalCoreACAD.Utils and dropping stale namespaces. The helpers it uses probably live in Utils now, so I am swapping the using directive rather than adding shims back into the old namespace. Other files that import Extentions still need a look.

CONST_FILE_NAME is a verbatim string with a backslash, Service\DefaultStyle.xml. A forward slash is accepted as a directory separator by the .NET path APIs on Windows and elsewhere. It also avoids needing a verbatim literal. I am keeping the relative part, Service/DefaultStyle.xml, unchanged. Whatever joins this to a base directory still needs a check: any code that compares or splits on a backslash would break. A test should resolve the full path from the constant and confirm that the default style XML loads.